In the generated mission scene, the neutral army hover card is not a proper group. Its five unit portraits and five count texts sit loose on the HUD. Hiding the card therefore leaves them on screen. Now that the map is getting real neutral armies, the card should show and hide as one unit and start hidden.

Right now the scene builder puts movMan.portretyArmii and movMan.przedziałyArmii straight under the hud transform. movMan.statusArmii is left for Uzupelnij, which probably fills in whatever fields are still unset. After that, statusArmii is switched off with SetActive(false). So the object that gets toggled holds nothing. The portraits and texts are siblings of it, not children, and stay visible however the card is toggled. That becomes a visible problem as soon as neutral armies actually sit on the map to hover over.

My fix is to create statusArmii myself with Obiekt under hud, built inactive the same way czat and UIwalki are. Both arrays then go under its transform. Uzupelnij should then leave the field alone, since it is already set, and the separate SetActive(false) call becomes redundant, so I drop it. I still need to check how MovementManager shows the card. If it finds the texts with GetComponentInChildren on an inactive parent, it may miss them, so the card probably has to be activated before it is filled, as NeutralArmii now does. A test should check that statusArmii starts inactive and that all ten elements are its children.